The enemy and boss scripts share the same vertical wave math. Bitesy and Bugger call their band's midpoint `start`, while SpecialBitesy, Betzy and GoopKing call it `normalizedMin` and its half-height `normalizedMax`. Neither name says what the value is, and `start` sits right beside the unrelated `startX` and `startY`. The variables should have consistent, descriptive names across all these scripts, with behaviour unchanged.

In Bitesy's Setup, `(yMin + yMax) / 2` is stored as `start`. `diff` is the half-height scaled by `amplitude`, which is `Random.Range(0, 0.25f)`. That midpoint is then shifted randomly within `diffOfHalfHighBottom`/`diffOfHalfHighTop` so that the value ± `diff` stays inside the original bounds, and `yMin`/`yMax` are reset around it. SinLerp recomputes the same midpoint as `start` and returns it plus half of `diff` times the sine of the angle in degrees. The value is a centre, not a start. The name also reads confusingly next to `startX` and `startY`, which really are spawn positions.

I'll rename it to `center` everywhere in Bitesy, including the comment that says "start ± diff". I'll keep `diff` and the `diffOfHalfHigh*` names, because Bugger already uses them. Bugger needs the same rename. SpecialBitesy, Betzy and GoopKing need their `normalizedMin`/`normalizedMax`/`normalizedUp`/`normalizedDown` variables renamed to match. I'm doing only a rename, not pulling these into a shared helper. The copies differ: Betzy and GoopKing pass radians, GoopKing uses its `min`/`max` parameters instead of the fields, and merging them would risk changing behaviour. The arithmetic stays exactly as it is, including the spare space in Bitesy's return line. Existing checks, such as the spawned Y staying inside the original `yMin..yMax` and SinLerp's output for a given angle, should pass unchanged.